The home screen handlers open windows with bare numeric IDs such as 2802, 3401, 2901, 3201 and 3501. Nobody can tell which window a handler opens without looking up the number, and a typo goes unnoticed. Each handler should name the window it opens by a readable identifier, and behaviour should stay the same.

In this file, OnQuick calls WindowManager.ShowWindow with 2802 and the BIND open type. OnHero, OnEquip, OnBag and OnTreasure set WindowManager.CurrentWindow to 3401, 2901, 3201 and 3501. The other home-module files do the same with hex and decimal literals. I want every call site to go through the shared WindowType names: WINDOW_CREATE_ACCOUNT, WINDOW_HERO, WINDOW_EQUIPMENT, WINDOW_BAG and WINDOW_TREASURE here. The alternative the code hints at, a private constant in each file, would only spread the numbers around again. One central table gives each window a single source of truth.

The main risk is a wrong mapping, so I need to check that each name resolves to exactly the number it replaces. I also need to check that WindowType's member types still fit ShowWindow and the CurrentWindow setter without a cast. The other home-screen files get the same treatment in this pass. A test should pin down that each handler opens the same window ID it did before. The handlers I don't touch, such as OnFormation and OnDestiny, still need a look for leftover literals.